The energy readings for ids 16–23, 30–35 and 39–44 come out wrong, often negative, once the raw register value and the voltage and current ranges are large. The product overflows before the division. The same conversion exists in a second place and needs the same fix. Separately, the starting-point calculation crashes when the reading or rating text is not a number. When the reading is zero or otherwise unusable, it returns a nonsense hex value. Both kinds of bad input should give a harmless "0" result.

The energy branches compute `item * MyUIRange * MyIRange / (double)3600000`. The multiplication happens in integer arithmetic before the division converts anything to double, so a large register count times two range factors wraps around past the int limit. The existing comment already says the product is formed first and divided afterwards. The fix is to widen the multiplication by casting `MyUIRange` to long. That makes the whole chain long, and the later division by a double keeps the fractional result. Converting to double earlier would also work, but long keeps the product exact, and the small examples keep their values. Raw 36000 with ranges 100 and 1 still gives 1. The other file uses the same pattern with `V1` and `V2` for the same id ranges, so it gets the same cast, and its comment changes from "integer" to "long" to match.

In the starting-point routine, `Convert.ToDouble` throws on text that is not a number. I'll switch to `Double.TryParse` on both `VIvalue` and `VRating` and return "0" when either fails, before the out-of-range confirmation prompt runs. After the calculation, `RatingValue / VValue * 0.5 * 32768 * 256` can blow up. A zero reading divides by zero, and a negative or huge ratio probably turns into a garbage int after the cast. So I reject results that are not positive or that exceed 0xFFFFFF, the largest 24-bit value, and return "0" for those too. Callers probably need a look to confirm they treat "0" as "no valid result".

Tests should pin down several cases. Reading 218 against rating 220 still yields 409650, and an equal reading and rating yields 400000. Non-numeric input and a zero reading each return "0". In both files, an energy value with a large raw count and large ranges should come out positive and correct rather than wrapped.